The comments in SkinHostDecisions point readers to numbered sections of the skin spec (§6, §6.4, §11). Those references go stale whenever the spec is renumbered and send people looking for the wrong text. The comments should state their meaning without citing spec section numbers.

SkinHostDecisions keeps pure policy checks over the validated manifest. Its doc comments tie them to the skin spec by section number: the class summary cites §6.4 and §11, the index.html requirement summary cites §11, and the inline comment in the v2 branch cites §6. The code itself decides that index.html is needed for every v1 manifest and for a v2 manifest with no states, and not needed for a v2 manifest when manifest.States has entries. Those numbers are fragile. If the spec moves or renumbers a section, the comment becomes misleading while still looking authoritative.

The simplest fix is to remove the section markers and keep the rest of each sentence, since the wording already explains the rule. I considered updating the numbers instead, but that only postpones the same problem. I will merge the class summary into one line. Behaviour does not change, so no test is needed. Other files probably carry similar references and should be checked as well.